The SQS event sender has two problems. Batches can hold one entry more than the configured maximum, so SQS may reject them. When SQS reports some entries as failed, the retry does not resend the original message bodies. Batches should stay within MaxBatchSize, and retried entries should carry exactly the bodies first queued.

The size check runs before each add and uses Buffer.Entries.Count > Destination.MaxBatchSize, so it only flushes once the buffer already exceeds the limit. The comment even admits a batch can reach MaxBatchSize + 1. Changing the test to >= flushes as soon as the buffer is full, so the next add starts a fresh batch. The MaxBatchSize <= 0 branch still flushes before every add. I'll reword the comment to match.

The retry loop rebuilds Buffer from r.Failed and uses i.Message as the body. On a failed-entry result, Message is probably the error description from SQS, not the payload, so retries would send error text. The failed result gives the Id but not the original body. Before replacing Buffer, I keep the batch just sent in a local and look up each failed Id's MessageBody there. Ids are unique within a batch, so Single fits, and it fails loudly if SQS returns an Id we never sent. Each loop pass reads from the previous buffer, so repeated retries keep the original bodies. Tests should check that no batch exceeds MaxBatchSize and that a partly failed batch is resent with the original bodies.